Calling ExecuteReader on a statement that produces no result set, such as an UPDATE, currently returns an empty reader. It should follow the driver's convention instead. The statement still runs, and it is committed when there is no transaction. RecordsAffected and any output parameters are filled in. The call then ends with a VeltalinSqlException whose ErrorNumber is 26033 (no result set), which callers treat as success. ExecuteScalar must keep returning null for such statements rather than throwing, and ExecuteNonQuery must behave as before.

Right now ExecuteReader decides up front whether a command is a query. It asks m_statement.GetStatementType(), and only SQL_SELECT, or SQL_CALL with NColumns > 0, goes through ExecuteQuery and gets a reader over the statement. Everything else runs ExecuteNonQuery, reads output parameters, calls CommitImplicit and returns a reader built with a null statement. That guess is made on our side. I would rather let the driver say whether a result set exists, because it reports JDBC_ERR_NORESULT when there is none, so the result no longer depends on our statement-type check.

So I plan to always call ExecuteQuery, unless CommandBehavior.SchemaOnly is set, and return the reader over m_statement. In the existing FcSqlException catch, when e.Error is JDBC_ERR_NORESULT, I set m_recordsAffected from m_connection.Connection.GetRowCount(m_statement), read output parameters and commit implicitly. I still rethrow the exception wrapped as VeltalinSqlException, so the caller sees error 26033 with RecordsAffected already set. With SchemaOnly nothing is executed, so no error comes up and the caller gets a reader even for a non-query. I should check that ErrorNumber really carries the inner error code through to the caller.

ExecuteScalar goes through ExecuteReader, so it would now throw for plain DML. I will have it call Prepare first. If the statement is not SQL_SELECT and NColumns is 0, it runs ExecuteNonQuery and returns null. Statements with columns, including calls, still use the reader path. This relies on Prepare being harmless to call twice, which probably holds but needs a look. ExecuteNonQuery itself does not change. A test should run an UPDATE through ExecuteReader after an ExecuteNonQuery of the same command. It should assert that VeltalinSqlException is thrown with ErrorNumber 26033 and that RecordsAffected is 2.